The password typed into the conversion window is saved next to the executable in pwxyz.xyz as plain text, so anyone who opens that file can read it. It should be stored so that only the same Windows user can read it back, and it should still be restored when the app starts. Starting a conversion is also fragile: changing the file list while a conversion runs can break the background work. Re-running files can list the same finished file more than once.

On start-up the code opens pwxyz.xyz under AppDomain.CurrentDomain.BaseDirectory and puts its raw text into psword.Text. When a conversion starts, it writes psword.Text back to that file unchanged. I want to wrap both ends with ProtectedData under DataProtectionScope.CurrentUser. The writer converts the text to UTF-8 bytes, protects them, and writes Base64. The reader reverses those steps. I use DPAPI and not a key of my own because the app then has no key to store, and per-user scope matches a password that one person enters on one machine. The System.Convert calls are fully qualified, probably because a bare Convert would resolve to something else in this class, though that is unclear. ProtectedData probably needs a reference to System.Security, which I still need to check.

A file written by the current build holds plain text. Base64 decoding or Unprotect will throw on it, and the same happens for a file written by another user. I still need to check that the surrounding read block catches this and leaves the field empty instead of crashing.

ConvertProcess currently runs foreach over ConvertFile_Collection directly on a worker thread. If the UI adds or removes items during that loop, the enumeration fails. I'll pass a ToList() snapshot through Thread.Start and cast the parameter back to List<ConvertFile>. Adding to FinishedFile_Collection inside the Dispatcher callback also needs a Contains check, so a file converted twice appears once.

Tests should confirm that the saved password round-trips, that the file content is not the literal password, that editing the list mid-conversion does not throw, and that a repeated success adds no duplicate entry.